The SectorAnimator has a private field named m_visibleEulern, which is a typo. It sits next to m_hiddenEuler and stands for the same thing: the visible rotation as Euler angles. The stray "n" makes the pair look mismatched and makes the field awkward to search for or reason about. Please rename it so the visible and hidden fields follow the same naming. Animation behaviour, timing and snapping must stay exactly as they are. This is a readability cleanup only.

SectorAnimator keeps two private Vector3 fields for the rotation ends. The hidden one is m_hiddenEuler, but the visible one is spelled m_visibleEulern. The field is built in the setup code from m_visibleAngle as a Z-only rotation. The update loop then reads it in three places. The first is the snap to the end angle when the timer expires, chosen by m_hideDirection. The second is the lerp from hidden to visible that runs while hiding. The third is the lerp from visible to the mirrored -m_hiddenEuler that runs while showing. The trailing "n" has no meaning I can see. It looks like a typo, and it breaks the symmetry with m_hiddenEuler.

The fix is a straight rename to m_visibleEuler, applied to the declaration, the assignment and all three reads. The field is private, so the rename should not affect serialized data. It is not public and I see no SerializeField on it, so Unity should not have saved it in scenes or prefabs, but I'll confirm no attribute sits on the declaration. Reflection or string lookups by name are unlikely, but a quick project-wide search for "m_visibleEulern" is worth doing before I call it done. I'll leave the rest of the logic alone, including the lerp argument order and the mirrored hidden angle for showing. Changing any of that would go beyond a naming cleanup.

No behaviour changes, so if there is a play-mode test that checks the final localEulerAngles after hiding and after showing, it should keep passing unchanged. Otherwise, a successful compile plus a quick visual check of both directions is enough.